The battle tests in BattleTests build a hand-made battle scene and drive the squad state machines by calling a behaviour's OnStateEnter and OnStateUpdate directly. They patch prefab fields at runtime and attach meshes to a placeholder castle. Now that the battles run end to end on real stage and actor prefabs with their animator controllers, these unit-level battle tests duplicate that coverage with far less fidelity. They also leave global state behind for other tests. What is wanted is for BattleTests to keep only the rules that no battle run reaches.

Today BattleTests sets up a whole battle scene in StartBattleScene. It resets the engine, loads the job, hero and enemy tables, and registers a scene with BattleMain, the camera controller, BattleActorManager, the damage and skill-name text generators and SoundManager. It then switches to an offline battle for "EP_01000101" and fills the soldier frame prefab's m_soldierJobList. Soldier models and materials are loaded for ashigaru and samurai only. Three tests use this setup. The move test calls AllyFSMMove's OnStateEnter and OnStateUpdate itself, because the animator controllers were not available. The castle test gives a placeholder castle model two child mesh objects at runtime, then checks damage and the win. Because of that setup the class also needs IDisposable, to put the battle manager back to OFFLINE with an empty episode.

The need comes from the fixture side. Stage and actor prefabs now carry real animator controllers whose states map to the AllyFSM, EnemyFSM and BaseFSM behaviours, and castles now get their own and enemy meshes from the prefab. PrologueBattleTests plays both prologue battles, winning the second by dragging cards onto the field, and StoryBattleJobTests wins a story battle from the briefing. Those runs reach squads walking to a target, attacks and a castle falling through the real animator. That makes the hand-driven move and castle tests redundant. They are also misleading, since they test a state machine sequence the game never actually runs and prefab fields the tests themselves patched.

I could keep the two tests and move them onto the new prefabs. But then they would only restate what the full battle tests already show, and they would still need the manual OnStateUpdate loop or a private setup path. Deleting them is cleaner. With them gone, CreateAlly, CreateEnemyCastle, MeshChild, ModelJobs, StartBattleScene and Dispose have no users, and neither do the System.Collections.Generic and SceneManagement usings. The class no longer implements IDisposable. It stays in the "GameManager" collection because its remaining tests still touch GameManager.

One test still needs a scene: SyncCommandHeaderCrossesAsBytes. BattleMain is the sync command's clock, so BattleMain must exist, but no battle should start. I will give that test a minimal setup of its own. It resets the engine, sets battleType to NONE so BattleMain.Start does nothing, registers a scene holding only Base with BattleMain and the main camera with CameraController, loads it and runs two frames. It needs no master tables, no managers and no soldier models. I qualify SceneManager by its namespace there instead of keeping the using. One edge case: the old Dispose put the battle manager back to OFFLINE after each test, and this test now leaves it at NONE. I expect Engine.Reset at the start of other tests to cover that, but it still needs a look.

The summary comment should say what the class now holds: the spawn areas seen from the enemy's side, the sync command header, and the prologue's data assets checked against the master tables. It should point to PrologueBattleTests and StoryBattleJobTests for the battles. The LoadTables helper stays for the data checks.

Afterwards I need to confirm that the remaining tests pass with nothing else in the class setting up a battle. The sync header test should still produce the same bytes with only BattleMain and the camera present. I also need to check that no other test relied on the removed patching of the SoldierController prefab's m_soldierJobList or of UnitC0003's meshObjects.